When a TCP connection run identifies an instrument, that entry is marked Ready but its state reads Connected. Views and checks that look at the state disagree with the flag. An entry that answers should show as Ready, and one that does not should show as Disconnected.

In ExecuteTcpConnection, when an entry answers the identification query, the code calls SetIdn, sets lan.Ready to true and sets lan.ReadyState to ELanReadyState.Connected. The boolean and the enum therefore disagree. Anything that reads ReadyState and expects ELanReadyState.Ready after a successful identify probably treats these instruments as not ready. The fix is to assign ELanReadyState.Ready in that branch. I will also extend the summary comment to spell out both outcomes: an answering entry is Ready, and a silent one is Disconnected.

I would rather fix the assignment than redefine what Connected means. Changing the enum would ripple into every consumer. The else branch still needs a look to confirm it really sets Disconnected, so the comment stays true. I also need to search for code that compares ReadyState against Connected after this call, because it would quietly stop matching. The Editing-to-Detail renaming in the map editor callers rides along but is a separate concern.

A test should cover two cases. An entry that returns an idn must end with Ready true and ReadyState Ready. An entry that returns nothing must end Disconnected. It should run with toAll both set and unset.